The service-class constant for hands-free devices is misspelled as `Handsfreed`. Some capability checks also use bare numbers (4353, 0x1101) where a named service constant already exists. We want correct, consistent names throughout, so these checks read clearly, can be searched for, and keep working exactly as they do now.

In this file the constructor checks `_deviceInfo.IsServiceSupported(Service.Handsfreed)` twice. The first check creates the `PhonebookProxy`, which also happens for hands-free-only phones because the call history page needs it. The second check creates the `HandsfreeClient` and registers it with `_featureFactory`. The constant's value is 0x111F. I'm only correcting the spelling of its name, so the value stays the same and so does the behaviour. Because it is a `public const`, renaming it outright makes every remaining `Handsfreed` reference a compile error. That is a reliable way to find the rest, and I think it is better than keeping an obsolete alias that would let the misspelling live on.

While I'm working with these constants, I'll also replace the raw numbers in the short-message and serial-port checks with `Service.PhoneMessaging`. Both 4353 and 0x1101 equal that constant's value, so the result of those checks doesn't change. A test should confirm that a hands-free-only device still gets both the phonebook proxy and the hands-free client. It should also confirm that the messaging checks still depend on the 0x1101 service.